Players cannot help the gold mushroom tree in a friend's village from the client. There is no way to send that help, and the client does not handle the server's answer. So the player's gold and cash do not update, and the tree does not show the player's new slot. Wanted: helping a friend's tree should send the owner and the tree level the player sees. On success it should update the wallet and refresh the tree and the open mushroom screen's friend list. On failure it should show the result code.

A separate gap: when the server says a friend request made the two accounts friends at once, the client should show them as friends.

Today the social task can ask for a village's gold tree and take its own gold, but it cannot help a friend's tree. The tree-info handler stores the village level and the helper list in m_nGoldTreeVillageLevel and m_lstGoldTree, and stops there. Anything on screen that depends on those values stays stale until something else redraws it. I need a request for GOLD_TREE_HELP and a handler for its answer, both in the style of the existing take request.

The request carries the village owner's account and the level the player is looking at, as a byte. The level lets the server turn down help that is based on an outdated view of the tree; that is probably its intent, but it is the server's rule to confirm. The answer brings back the resulting gold and cash, not the owner's id. So I remember the village being helped in a field when the request goes out. After a success I ask for that village's tree again instead of patching m_lstGoldTree locally. The server's list then decides whether the player now holds a slot, and I avoid guessing the slot layout. One edge case: a second help sent before the first answer arrives overwrites the remembered village, so the refresh follows the latest request. That seems acceptable, because the UI should not allow overlapping helps anyway.

On success I set the gold from m_nResultGold. I set the cash through SetCash, keeping the existing ChargeCash and taking the result cash as the other value. On a non-success result I show a message box from string 90008 formatted with the result code, leave the wallet untouched and skip the refresh.

To make the re-fetch visible, the tree-info handler should also tell the mushroom UI to refresh its friend list when that UI exists and is active. That covers both the post-help refresh and a fresh entry into a village. The village task is going to ask for the current village's tree whenever it enters one, so this handler will fire more often than before, and the guard on the UI's active state matters.

The friend-add response has a related gap. It only marks the new account as a friend when the account was found in our Follower list. If the server itself reports m_nFriendStste as Friend, perhaps because our follower list was stale or not loaded, the client keeps treating it as a one-way request. I'll also accept the server's state. I keep the follower-removal call as the first operand so it still runs in every case, and I use a non-short-circuit or. In the friend branch I also drop the account from m_setRequested so it no longer counts as a pending request.

Tests should pin down the following. Helping a friend's tree with the correct level changes the local gold and cash to the server's values. It triggers a tree-info request for that friend's village, whose helper list then includes the player. A wrong level or other failure leaves the wallet unchanged and produces the error message. A friend request answered with the Friend state puts the account in Following with state Friend and clears it from the requested set, even when it was never in Follower.